Two places write a managed string into a fixed CMDLINESIZE native char buffer: the module entry point, which stores the full path in the command's reserved area, and Extract. Each has its own copy of the cut-short, zero-ended copy logic. They should share one behaviour so the limit and terminator can't drift apart.

Right now ModuleEntry wraps pxs.command->reserved in a Span<char> of CMDLINESIZE, takes the smaller of the path length and CMDLINESIZE - 1, copies that many chars and writes '\0' after them. ppxobjects.Extract does the same into a stackalloc buffer, but it builds a Span of exactly the copied length instead of the full buffer. I'm pulling this into one internal static helper on Module1 that takes the string and a raw char* and assumes a buffer of CMDLINESIZE chars. Taking a pointer rather than a Span fits both callers, since each already holds a char*.

Both callers have to use it, and it must be internal so ppxobjects can reach it. The rule for overlong text has to stay the same: keep CMDLINESIZE - 1 chars, put the terminator at that index, and never write beyond it. Empty strings should still come out as a lone '\0'. A test should pin down three lengths: short, exactly CMDLINESIZE - 1, and longer. In each case, check the text and the terminator, and check that nothing is written past it.